The Agilent raw reader no longer matches the shared MS enums. The level, analyzer and fragmentation names now use a different spelling: MsLevel.MS1/MS2, MassAnalyzerEnum.Tof, FragmentationTypeEnum.Cid. The Bruker and Thermo readers are being moved to that spelling too. Agilent scans should report the same level, analyzer and fragmentation type as before under the new names, so the plug-in builds and behaves like the other readers.

In the Agilent plug-in, the ScanInfo for each scan sets msLevel to MsLevel.Ms when scan.MSLevelInfo is MSLevel.MS and to MsLevel.Msms otherwise. The analyzer is always TOF and the fragmentation type is always CID. The collision energy is copied only when msLevel is not MS1-level. The shared enums are being renamed to MS1/MS2, Tof and Cid. The Thermo reader now maps to FTMS/ITMS/Tof, and the Bruker reader uses MS1/MS2. So the old member names here probably no longer compile. The fix is a straight rename with no change in logic: any non-MS level still maps to MS2, and the energy guard compares against MS1. I am not going to add finer level distinctions here, because this reader only tells MS apart from everything else. That stays true after the rename.

Since the analyzer is Tof, MsmsMassAnalyzer.FromEnum should map it to the TOF defaults, because the name upper-cases to "TOF". A test should open an Agilent file and check three things. MS1 scans report MsLevel.MS1 with no energy set. MS2 scans report MS2, Tof, Cid and the scan's collision energy. Any remaining uses of the old names elsewhere still need a look.